The phone's back key does nothing in the game: window navigation only reacts when code calls the window manager directly, so players can't close windows with it. The out-of-coins tests also duplicate each other. The back key should close windows, and tests should exercise it like a player would.

I want Escape to act as the back key. Android delivers the back key to the engine as Escape, but nothing listens for it now. Only code that calls WindowManager.press_back directly can go back, and the window tests do exactly that. So the tests pass even though a player pressing back gets nothing. I'll poll Input.GetKeyDown(KeyCode.Escape) once per frame in World's Update and forward it to press_back. The window tests should then press back through a test helper that goes through input instead of calling the manager. That pins down the real path: back still closes the big win and lets the mega win show after it, and back from rate us returns to help.

While I'm here I'll fix the out-of-coins coverage. SpinAboveTheCoinsIsRefusedAndOpensOutOfCoins already leaves the player at 1 coin with wnd_out_of_coins open. The separate OutOfCoinsOpensTheCoinShop test rebuilds much the same state by setting coins to 1 and clicking spin. I'll drop that test and extend the slot one instead. It should wait 0.5 seconds so the window settles, click "Button (out of coins buy)" and assert the click succeeds. After another 0.5 seconds, WindowManager.current_window.window_name should be wnd_add_found. The slot tests probably can't use the Current() helper that WindowTests has, so I'll read the current window from WindowManager directly. The test name should say that out of coins opens the coin shop.